In the VIP gift activity's reward list, each reward's item frame is fed the reward count where the shop row feeds the level. The frame then shows a different item than the shop does for the same reward. The frame should get the level here, matching the shop.

In ActivityVipGiftItem, the reward loop passes each entry in ActivityRuleConf.packageMessage.rewards to two components, among its other steps. First it calls LotteryItem.RefreshItemByGid with type, level and count. Then it calls ItemFrame.SetItem with type and count. The comment already in the code says the shop row passes the level to ItemFrame. So this place is the odd one out. The frame probably treats its second argument as a level that picks the frame or quality, and passing the count gives a wrong appearance whenever count and level differ.

The smallest fix is to pass rewards[i].level to SetItem and update the comment to say it now matches the shop. I'm not changing ItemFrame's signature. The shop row already uses it with level, so the fault is at this one call site. The LotteryItem refresh still gets type, level and count. A test, or a manual check, should use a reward whose count differs from its level, and confirm the frame matches what the shop row shows for the same type and level.